The camera manager's public methods for setting a virtual camera's orthographic size and position are misspelled, and so is their parameter name. Callers across the avatar code must repeat the typos. The names should be spelled correctly so the API reads cleanly, with behaviour unchanged.

Right now SetOrthograpHicSize and SetOrthograpPosition both take a parameter called campraType. Each one looks up the type's string key in _virtualCameraDic and quietly ignores types that are not registered. If the key is found, the first sets m_Lens.OrthographicSize and the second sets transform.localPosition. The logic is fine. The problem is only the spelling, and because these methods are public, the mistake is copied into every caller. I will rename them to SetOrthographicSize and SetOrthographicPosition and rename the parameter to cameraType. The method bodies, including the silent ignore of unregistered types, stay exactly as they are.

A plain rename with no old-name aliases is enough, because I can update every caller at once. That covers the CM_Profile calls in the avatar creation flow and the CM_GameRoom size call in the room view. Other call sites probably exist, so I still need to search the project for the old names. The same spelling cleanup also fits the nearby typos, such as AvatartToCreateCount and AvatartBlinkAction. Tests only need to show that the project builds and that camera size and position behave the same as before.